Some local variables in the UI code have names that hide what they hold. In the nearby-signs list, the flag for whether a stack is a SignLink stack is called `links_`, which sits next to the `links` mode flag and is easily confused with it. The animation blob is called `anim_`. The height used to find the bottom of the visible list is called `wasted`. Please rename these so each name says what the value is. This should make the filter and ordering logic easier to read and safer to edit later. Behaviour must not change.

In the nearby-list builder, each stack gets a boolean from SignMarks.IsSignLinks(stack). The code uses it in two places. It drops non-SignLink stacks when the `links` mode is on, and it sets Order to 0 for SignLink stacks, 1 for other stacks with text bytes, and 2 for the rest. Because the variable is `links_`, the check `links && !links_` reads almost like a contradiction, and a stray edit could easily swap the two. I'll call it `ours`. That name says "this stack is one of ours" and sits clearly apart from the mode flag.

The blob returned by StoredAnims.Blob(first) only feeds the save-size estimate. That estimate is text bytes, plus 100 per sign, plus the blob length with 8 more bytes when the blob is non-null and non-empty, and 0 for a stack with no text bytes. `blob` describes it better than `anim_`. In the drawing code, `wasted` holds Widgets.Tall(170). Together with nearbyScroll.y and Widgets.U it gives `listBottom`, which is the bottom edge of the visible area. Nothing about it is wasted, so `viewHeight` matches how it is used.

I'm only renaming here, not restructuring. I could fold the boolean straight into the conditions or pull the size estimate into a helper. But that would change more lines than needed and blur what is otherwise a pure rename. The comments about filtering, the size formula and the ordering stay as they are, because they still describe the code correctly.

The same kind of cleanup is going on in other UI files: `holds` becomes `poseProblem`, and the `total/region/diag` out-parameters get names like `loadSeconds`, `saveBytes`, `largest`. I'll keep the naming style consistent with those. For each new name, I need to check that it doesn't collide with another local or field in the same method, and that every use inside the loop body is renamed. None of the arithmetic or comparisons may change. There is no new behaviour to test. Existing checks should still hold: SignLink stacks sort first, and the links mode hides the other stacks. The save estimate should still give 700 for two signs holding 500 bytes with no animation, and 0 for an empty stack.